The controller builds a JavaScript object literal by hand, and the DataID_ field is inserted raw. Title_, Name_ and type_ are already escaped. A data ID containing a quote, backslash or line break breaks the generated script, so the client fails to parse the list. DataID_ should be encoded like its neighbours.

The string st is assembled field by field inside single-quoted JavaScript literals. Title_, Name_ and type_ already pass their values through HttpUtility.JavaScriptStringEncode after Convert.ToString. DataID_ concatenates objs[4] directly, so any apostrophe, backslash or newline in that value closes or corrupts the literal and makes the whole payload unparseable on the page. I'm bringing DataID_ in line with the pattern the neighbouring fields use, not switching to a JSON serializer. A serializer would change the output format that the client script probably depends on.

Convert.ToString turns a null objs[4] into an empty string, so nulls still produce an empty field. BeginTime_, EndTime_ and WorkFlowID_ stay unencoded for now. They are probably dates and numbers, but that still needs a look. A test should feed a DataID containing a quote and check that the emitted text keeps it escaped and still parses.